Exporting a grid report part to Word does not give a usable document whose table holds the report's data. The Word export should work like the HTML export does: it should produce a valid Word document that places the part's title and description above its table, with the column header and the field values in the table cells. Word is a supported export format, so a grid that exports to HTML but not to Word is a real gap. It needs an end-to-end test so it does not break again.

The Word grid builder fills PercentageFields from FieldsMapping using each mapping's Name. The rest of the export, though, probably looks fields up by the alias the engine gives a mapping, so FieldNameAlias is the right key. The stored value comes from string.Format("n2", x.DataFormat), and since that format string has no placeholder it always yields "n2". I'll store the literal "n2" and key by alias, keeping the first entry when aliases repeat. Next, AlternatingColumn and AlternatingRow call EqualsIgnoreCase on ReportPartGrid.Properties[...].ToString(). Those properties probably come back as dynamic, so ToString() is dynamic too, and an extension method can't be bound on a dynamic receiver at runtime. Casting the result to string makes the call static. I also need MelsaLor.Framework.Utility in scope, where the extension probably lives. I could change the properties to a typed accessor instead, but the cast is the smaller change here.

The builder factory switches on hard-coded lowercase strings such as "grid" and "chart". The incoming builderType should match the engine's own ReportPartType constants, so I'll switch on Framework.Constants.ReportPartType.Grid and the others, rather than trusting that the literals and the constants agree. Each call still returns a new builder.

For the test, I'll pull the grid setup out of the HTML test into a shared GridContext helper. The Word test adds a title and description to the part content, because Word draws them above the table. It then exports through the Word provider and opens the stream with WordprocessingDocument. It should check that the table cells contain the header "Customer" and the unescaped value "Acme & Co". That one check covers the builder lookup, the alternating-row parsing and the field mapping together.